The player-appearance test in LevelTests assumes the spawned player's combined body mesh has only the clothing part: one submesh, one material, three bones. Once the character's other equipped parts are merged into the same SkinnedMeshRenderer, that assumption no longer holds, and the expectations after swapping the "tb" element are wrong too. The test should describe the merged body: three parts before and after the swap, with the clothing material keeping its rim-light shader and red rim colour, so regressions in character assembly are caught.

Right now the test checks that player "少侠_60000001" has a SkinnedMeshRenderer with a single submesh and one material, "model_3000_yf". It reads shader and rim colour from materials[0] and expects bones to be exactly Bip01, Spine, Head. After changing the "tb" element to "model_3000_tb" and running the host for 3 ticks, it expects two submeshes and the materials yf then tb. That matches a body built only from clothing, with the replacement tb added on. With all parts merged, the body starts with three submeshes: yf, "model_3111_tb" and "model_3121_wq". Replacing tb swaps one part for another, so the count stays at three.

Material order after merging is probably not something the tests should rely on, so I compare the sorted material names instead of the raw order. For the same reason I stop indexing materials[0] and look up the clothing material by the name "model_3000_yf" before checking the "TalraLia/RimLight" shader and Color.red for "_RimColor". An alternative is to pin the exact merge order, but that would tie the test to assembly details that are not the point here.

For bones, I assert nine in total and check only that the first three are still Bip01, Spine and Head. That keeps the skeleton root order pinned without listing every merged bone name, which I would have to confirm from the asset data anyway. The wing checks under "cb" stay as they are. After the swap, the test should show the old tb material is gone and "model_3000_tb" sits beside yf and wq, with the submesh count still three.